When I print or re-print a point-of-sale document, the report's DocNumber parameter and its "Credit Note" / "TAX INVOICE" name come from the view model's current DocNumber, not from the document being printed. The report should show the chosen document's own number and type.

The report-building code fills the DocNumber parameter from the view model's DocNumber property. It also decides the report name by checking whether that property starts with "CN". Every other parameter here is built around the selected `entity`. So when the view model's DocNumber belongs to a different document, or is stale, the printout carries the wrong number and can be labelled as the wrong kind. The fix is to read `entity.DocNumber` in both places so the number and the name come from the same record. I also update the nearby comment so it no longer points at the property.

Unlike the old property access, `entity.DocNumber` may be null for some records. Calling StartsWith on null would throw, so I fall back to an empty string; a document with no number is then named "TAX INVOICE". A test should print an entity whose number starts with "CN" while the view model holds a non-CN number, and check that both the number and the name follow the entity. A second test should cover a null number.